The test fixture's cleanup removes too much goods data. When it disposes, it deletes every menu item, place-goods link and manifest line whose goods id starts with 9. Shipped goods can have ids starting with 9 too, so cleaning up after one test can quietly strip real data that later tests depend on. This makes test results depend on the order the tests run in. Cleanup should remove only the goods rows the tests themselves create, in the reserved range 96000 to 99999, and leave all shipped goods untouched. The doc comments should also describe the cleanup rule and the click helper accurately.

In Dispose, the fixture runs one batch of DELETEs. For goods, it matches TBMenuList, TBPlaceGoods and TBManifestList rows with MenuID LIKE '9%'. It also deletes TBManifest headers that own any such manifest line. The prefix match is far broader than the ids the tests actually insert. Any shipped MenuID beginning with 9, of any length, is wiped, and so is the manifest that contains it. The damage then shows up in whichever test runs next.

The tests put their goods in a fixed numeric band, 96000 to 99999. So the filter should match exactly that band. MenuID is evidently text, because LIKE is used on it, and a string BETWEEN '96000' AND '99999' on its own would also catch longer ids such as '960001' or '97000X'. Adding LENGTH(MenuID)=5 limits the comparison to five-character ids, and for those the lexical order within that range matches numeric order. I am not casting to an integer, because that could fail on, or silently accept, non-numeric ids. The length-plus-range form stays plain SQL. The manifest header subquery has to use the same predicate, or headers could still be removed because of a shipped line. The other deletes keep their existing rules: suppliers 'S9%', places P6 to P9, classes 96 to 99, member types, and so on.

I also need to update the Dispose summary so it states the goods range next to the existing "starts with 9" rule. The Click helper's summary is out of date as well. It says boxes are answered with OK and that the dialog is of type T. But the signature takes a box parameter and has no type parameter. The comment should say that boxes opened while drive runs are answered with box, and that any program dialog is handed to drive.

A test worth adding would insert a shipped-like goods row with an id such as 9 followed by other digits outside the band, or one with more than five characters, and confirm it survives Dispose. It would also insert a row at 96000 and another at 99999 and confirm both are removed, along with their manifest header. I should still check the test files to make sure no test creates goods outside 96000 to 99999. If one does, its rows would now be left behind.